In the user dialog there is no way to check whether the mail settings entered for a user actually work. Users want to send a test message from that dialog, using the settings as currently typed, so that a wrong server, port or sender address shows up before they save.

The user dialog's code-behind only copies PasswordBox and PasswordRepeatedBox into the UserViewModel, because password boxes don't bind. It offers nothing for trying the SMTP settings. TestMessageViewModel can now send the message itself and report the failure reason in its Confirm. So the dialog only needs a handler that opens TestMessageView. Its DataContext will be a new TestMessageViewModel whose Item is the UserViewModel's Item and whose EmailAddress starts as that user's address. The window is shown through App.MyShowDialog with Owner set to this window.

I pass the live Item rather than a saved copy, so the test uses unsaved edits. Probably the sender model stays untouched by the test; I should check that. The XAML still needs a button wired to OnSendTestMessage. An empty or malformed address or server is handled by Send returning an error message. A test should check that the view model gets the same Item instance and a prefilled address.